The hand-written MemoryPack serialization code no longer matches the library's `Deserialize` signatures. The base formatter and packable contracts now declare the value parameter with a scoped reference, so our formatter overrides and static deserializers mismatch and fail or warn at compile time. Every affected `Deserialize` signature across the gameplay types needs to match the library again so the project builds cleanly.

Right now each `Deserialize` here, both the static one on `Beyond_Gameplay_LevelScriptTriggerVolumeDataForMemoryPack` and the overrides in the two nested formatters deriving from `MemoryPackFormatter<T>`, takes `ref MemoryPackReader reader, ref T value`. The MemoryPack version we build against probably declares the abstract formatter method and the static packable contract with `scoped ref T value`. Under C# 11 ref-safety rules an override must carry the same scope annotations as the member it overrides, so these signatures no longer line up. The bodies are empty, so nothing inside them depends on the scope of `value`.

The fix is to mark the value parameter `scoped` on every such method. I won't drop the override and route through some other member, because the library calls these signatures directly and the static methods probably have to satisfy its interface as well. Adding `scoped` only narrows what the method body may do with the reference. None of these bodies returns or stores it, so callers are unaffected. The same edit is needed on every other `*ForMemoryPack` type, including `Vector3GetZ`, whose body does real work and needs a check that it never escapes `value`. A clean compile is the test, along with a round-trip serialize/deserialize of a few of these types.